When GCM decryption checks the authentication tag, the byte comparison stops at the first mismatch, so how long it runs depends on where the tags differ. The check should do the same work for every tag byte, and still reject any mismatch with the same error.

The decrypt path calls DecryptGcmData, fills computedTag through t.k(x, computedTag), and then walks the expected tag m. At the first byte that differs it throws kD(2001, failureMessage). The outcome is correct, but the loop's running time tells how many leading bytes matched. I want the loop to touch every byte. So I OR each computedTag[index] ^ m[index] into an int accumulator, and after the loop I throw only if that accumulator is nonzero. I keep this as a plain loop with no branch on the data, rather than reaching for a sequence-equality helper that probably exits early too. The exception code and message stay the same, and plaintext is still returned only on a full match. I also update the comment above the loop to match the new behaviour.

The lengths come from m.Length for both arrays, so they cannot differ here. An empty m still passes, as it does today. Tests should check that a tag mismatch in the first byte and one in the last byte each throw kD with 2001, and that a correct tag returns the decrypted bytes unchanged.